In the stock-taking part of the part database tool, one user action reads the current preparation (BOM order) record several times. Refreshing the stock list, "get back all" and updating stock each fetch the same preparation repeatedly. This is wasted work. It also means the delivered quantity and the stock location used in one operation can come from different reads of the record. Each operation should fetch the preparation once and use that single snapshot throughout. Visible behaviour must stay the same: the prepared quantity label, the preselected stock row, and the stock and BOM order updates.

Right now the `Preparation` property is read in several places during one operation. `PreparedQty` is a property that reads `Preparation` and returns its "Delivered Qty", or 0 when there is none. `SelectPreparationLocation` reads `Preparation` again to find its "Stock ID" in the stock list. The refresh path uses both, so that is two reads. `GetBackAll` also uses both. `UpdateStock` may call `SelectPreparationLocation`, then reads `PreparedQty`, then reads `Preparation` a third time after writing the new stock value, to decide how to update BOMorder. I can't see the body of `Preparation` here. It probably queries the database each time, so one click costs up to three identical round trips.

The cost matters less than consistency. In `UpdateStock` the location I select, the prepared quantity I validate against, and the row whose "Stock ID" I compare with `l_strStockID` should all describe the same record. Today each one can come from a separate read. The third read also happens after the Stock table has already been written. My fix is to read `Preparation` once at the top of each public operation and pass that row down. `PreparedQty` becomes a static helper that takes the row. `SelectPreparationLocation` takes the row as a parameter. In `UpdateStock` the later local read goes away and the early snapshot is reused in the BOMorder condition.

I could cache the row in a member field instead. I don't want that. The preparation can change between user actions, and a field brings the question of when to invalidate it. A local variable per operation keeps each action fresh and keeps the snapshot consistent inside it. Making `PreparedQty` a static method on a `DataRow` also shows it has no hidden dependency on form state.

Edge cases: a null preparation must still give 0 for the prepared quantity. `x_Preparation?["Stock ID"].ToString()` must still short-circuit to null, so `Array.IndexOf` finds nothing (unless an ID column value is itself null) and no row is selected, same as before. Moving the read in `UpdateStock` ahead of the Stock update should not change its result. The stock write touches the Stock table and the preparation lives in BOMorder, although I should confirm that `Preparation` doesn't derive anything from Stock. The branch that compares `l_Preparation["Stock ID"]` with `l_strStockID` and the else path stay as they are. Every caller of the old `PreparedQty` property and the parameterless `SelectPreparationLocation` is in this class, and I update all of them.

A test should pin down that each of refresh, `GetBackAll` and `UpdateStock` reads the preparation exactly once. It should check that with no preparation the label shows 0, no row is selected, and `UpdateStock` still takes the non-preparation path. With a preparation, `GetBackAll` should select the row matching its "Stock ID" and set the taken value to minus its delivered quantity. `UpdateStock` should write "Delivered Qty" as prepared plus taken only under the same conditions as now: no prior delivered quantity, a non-positive take, or the same stock location.